Several test comments and summaries carry references such as "(issue 17.3)" or "(issue 22.3)". Those numbers mean nothing to someone reading the tests. The references should be dropped so that each comment stands on its own description of the behaviour under test.

In this test file, two comments end with an issue tag. The first sits in the encrypted-archive test and says a wrong password is not taken and the next opening asks again. The second is in the summary of HeaderEncryptedArchiveAsksForItsPassword. The tags point at a numbering that the code does not explain, so they add noise without telling the reader anything. The text in front of each tag already states the behaviour. The fix is just to delete the parenthetical and keep the sentence. Rewriting the comments would go beyond what is wanted.

The same kind of tag appears in other test files: the localisation key theory, the RAR video streaming summary, the download job thread and folder-row comments, and the repair, join and history tests. Those get the same cleanup so the tests read consistently. In a few places, removing the tag leaves a sentence that ends in "is" or "does". I leave those as they are. Only comments change, so test behaviour stays the same and no new test is needed. The existing tests should still build and pass.